The duplicate finder's ribbon has two buttons for this feature, but only one of them gets greyed out and re-enabled when the add-in disables its buttons. The other stays clickable while it should not be. Separately, when opening the pane is refused (no worksheet, or a protected range), the active-sheet COM object fetched at the start is never released. These early refusals should leave nothing behind, and both buttons should follow enable and disable requests.

Today enableButtons only touches ribbonButton1. The comment there notes that the menu buttons built in GetRibbonBox overwrite that field, so whichever was created last is the only one that follows enable requests. My understanding is that the duplicate menu's button replaces ribbonButton1 and the other button lives in ribbonButton2, which enableButtons never sets. I probably still need to check GetRibbonBox to confirm that ribbonButton2 is assigned where I think it is. The minimal fix is to also set ribbonButton2.Enabled behind a null check, the same way ribbonButton1 is handled. I'll also update the comment, because the overwrite problem now applies only to the pair sharing ribbonButton1. Collecting every created button into a list would be tidier, but that means reworking GetRibbonBox, and it is more than this issue needs.

In the pane-opening method, objactive is read from xlApp.ActiveSheet before the checks so it can be released at the end. But the ADXXLCONDITIONS.Check denial and the protected-range branch both return false without releasing it, which leaks a COM reference each time. I'll release it on both early returns, guarded against null since ActiveSheet can be null. A try/finally around the whole body would cover every path. However, the normal path already releases the object at the end, and I don't want a double release. Other files get similar release fixes. A test should click the second button's state after a disable request and confirm it is disabled. It should also run a denied open and confirm nothing throws.